A player who has exactly enough coins to unlock an era cannot do it. Tapping an unlock button with a balance equal to the era price sends them to the coins screen instead of the unlock confirmation. They have to buy or earn one more coin than the advertised price, which looks like a bug and may push them into a purchase they don't need. A balance equal to the price should be enough, and this should hold on every unlock button in the menu. Two smaller issues also need fixing. Locked level buttons should show their own star counts rather than leftover values. The TapJoy component reference should be ready when the menu starts.

The era unlock decision appears in three places in MainMenu: the unlock button in the level grid, the one at 0.6/0.8 of the screen, and the one at 0.25/0.56. Each one compares `num_coins > LevelSelection.era_unlock_price`. That is strictly greater, so a balance equal to the price falls into the else path, which goes to the coins screen. The comment above the first check even spells out this behaviour. The price is what we show the player, so equality has to count as enough. I'll switch all three checks to `>=` and replace that comment with one that states the intended rule. All three need to change together, or one screen would still disagree with the others. Pulling the check into a shared helper might be tidier, but for a one-character fix I'll keep the edit small and consistent. Nothing in these lines spends the coins, so I still need to look at where the confirmation deducts them. That step has to accept a balance equal to the price and must not leave a negative total.

In the level grid loop, `stars` is read from PlayerPrefs ("LevelComplete_"+currentWorld+"_"+(i+1)) only inside the branch for levels that can be played. For any other level, `stars` keeps whatever the previous iteration left in it. Code after that branch, such as the star display or the `prev_done` bookkeeping, probably reads it, so locked buttons could show the wrong star count. I'll move the read above the condition so every level uses its own value, and leave the condition itself unchanged.

In the startup code there is a `tapjoy` field that seems never to be assigned. Anything that calls it later would probably hit a null reference. I'll fetch it with `GetComponent("TapJoyCode") as TapJoyCode` right after the time setup, before `mobileIntegration.inicializar()`. I still need to check that the component is actually on the same GameObject, because otherwise the `as` cast quietly gives null.

Tests should cover the unlock decision at three balances: one below the price goes to the coins screen, exactly the price shows the confirmation, and one above shows it too. Run this for each of the three buttons. A locked level after a completed level should show its own stored stars. `tapjoy` should be non-null once startup finishes.